The frequency marker's X position is rounded to single precision before it is stored as a double. As a result, it can drift slightly from the gridlines it is meant to line up with. The marker should keep full double precision, and the graph tests should expect exactly that value.

Both graph builders in Module1 compute markerX as (middleFrequency - rangelower) * scaleX + margin_left and then cast the result to float before assigning it to a double. The comment there says the marker uses the same mapping as the X gridlines. The float cast breaks that promise. It drops precision, so the marker can sit a fraction off the exact coordinate the mapping gives. The cast does nothing useful either, since the value is stored as a double and passed to DrawMarker as a double. I will remove the cast in both places instead of adding a matching float rounding to the gridlines. Spreading a lossy conversion further is the wrong direction.

The tests in GraphTests copied that float cast into their expected markerX values. They have to drop it too, or they will keep asserting the truncated number. For the 2000 and 3000 cases, the expectation becomes the plain double expression built from graph.scale1, checked through AssertLine against the marker's endpoints at 40 and 270. That pins the exact double result.